The level loaders in Game3D and Game2D test a slot's special type against the bare numbers 1 and 2 to detect start and target slots. Those checks should read in terms of the existing SlotSpType values, so the meaning is clear and stays in step with the enum.

Right now, when Game3D parses a level string, it reads `_special` as an int. If it is 1, the slot becomes `btnStart`, or is added to `btnSources` in the coloured branch. If it is 2, `NbTargets` goes up. The same value is then cast to `SlotSpType` and stored in `SpType`, so the numbers and the enum already have to agree. The literals just hide that link. Game2D has the same checks on `spType`.

I'll compare against `(int)SlotSpType.Start` and `(int)SlotSpType.End`, and keep the int variables as they are. Another option is to cast once up front and compare enums. That would change more lines, and the raw int still feeds the `SpType` assignment.

I still need to confirm that Start is 1 and End is 2 in the enum. If either differs, behaviour changes. A test should load a level with one start and several target slots in both loaders and check `btnStart`, `btnSources` and `NbTargets`.